When the service runs on Mono, a console operation that fails on the server, such as asking for users before logging in, does not come back as the usual plain fault message. The console should receive the same shielded fault, e.g. "Server not available.", that it gets elsewhere.

The console's ServiceHost for ZalrivoConnectionPoint is created on a net.tcp address and opened directly. Our exception shielding is a behaviour attribute, ExceptionShieldingBehaviorAttribute in Velraren.Zalrivo.Util.Exceptions. It probably sits on the service class. Mono's host only reads [ServiceBehavior] from the class's attributes and ignores other behaviour attributes there. So on Mono the shielding never reaches the host's description, and server-side exceptions do not turn into the expected FaultException.

Rather than rely on attribute discovery, I add the behaviour to _consoleHost.Description.Behaviors before Open. I first check with Find so that a runtime that already picked it up from the class does not get it twice. The transaction fix-up after Open stays as it is. The new ConsoleTests should pin this down over the real endpoint. Calling GetUsers before a login must throw FaultException with the message "Server not available.", and a failed login must leave the console able to log in afterwards.